When a task sequence started from a Start Tasks step finishes, the token waiting in that step is not sent onward. The sequence only drops the token from the step's queue, so a token that waits for its tasks to complete (the Continue wait action) never leaves through the step's primary exit. Once the sequence finishes, such a token should move on along the normal flow. Tokens using the other wait actions should be left alone.

Today, when the sequence finishes, ReleaseSequence writes its trace line. It then calls Token()?.traceInfo.TaskQueue.Remove(Token()) and disposes itself. That cleans up the queue entry, but a Continue token, which stays in the Start Tasks step until its tasks end, is then stranded because nothing runs it out. Moving it out through Token().traceInfo.PrimaryExit.Execute(Token()) is the right release. It must happen only for Continue. A Block token has already left the step, and a None token was dropped at the start, so executing the exit for either would push a token forward twice or push one that is gone. The release path does not know the wait action, so I keep it in a field that StartTasks sets first, before anything can release the sequence. The field is reset to None in the reset routine next to SetSequence(null), so a pooled instance cannot carry a stale action over. I also guard against a null token or a null traceInfo.

What still needs a look is whether PrimaryExit.Execute also takes the token out of TaskQueue, or whether the queue needs separate cleanup now. A test should pin three things. A Continue token exits the step exactly once when its sequence finishes. A Block token and a None token are not exited again. A reused instance starts with the None action.